When a monitor has never been checked, its latest check status should show "--", as the method's own comment promises. Today it comes back as an empty string, so the UI shows a blank where the "--" placeholder should be. Monitors that have been checked should keep showing their latest status.

GetLatestCheckStatus runs a query for the newest Status in MonitorChecks for the given type and id. It passes the result of ExecuteScalar through Convert.ToString and falls back to "--" with a null-coalesce. The problem is that Convert.ToString(object) never returns null. For a null input, which is what ExecuteScalar gives when there are no rows, it returns an empty string, so the fallback never fires. I want the fallback to test the raw scalar. Casting it with `as string` gives null both for no row and for anything that is not a string, such as DBNull, and a real status passes through unchanged. Status is declared TEXT NOT NULL, so an actual row always yields a string.

A test should pin down both cases. A monitor id with no checks must return "--". After adding checks, the method must return the most recent status. No other code should need to change, though any caller that compares against an empty string probably deserves a look.